In ReturnTrap, the list that collects each enemy sent back by the return vortex is named as if it counted kills. Nobody dies in this trap, so the name misleads readers about the achievement tally and the cleanup loop. The name should say what the list holds.

ReturnTrap builds an ArrayList called killCounter and adds every enemy it teleports to it, one after another. That list then serves two purposes. Its Count goes to AchieveTrapAction for AProperties.returnVortex. Its entries are removed from enemyList at the end. It also sits beside the currentEnemy and lastEnemy bookkeeping for the Gemini's House check. A vortex returns enemies rather than killing them, so "killCounter" wrongly suggests a kill tally, and it is also not a counter.

I am renaming the local to teleported and changing its four uses: the declaration, the Add, and both the Count argument and the removal loop. The name matches the existing comment about the last enemy teleported. Because the variable is a method-local, nothing outside ReturnTrap depends on it. Behaviour stays identical: the same enemies are added, the same count is reported, and the same entries are removed. No test needs to change beyond confirming that the code compiles and the return-vortex count is unchanged.